When a print command expands a tab, the search for the font that matches the default character size compares widths against a local default width rather than the station's configured default width. This can pick the wrong font or throw. The width match should use the station's actual default character width so that tab expansion works reliably.

The tab-expansion path walks font indexes from defaultFontIndex, calling GetFontInfo(defaultFontIndex, station) until it finds an entry whose width and height both equal the default character size. If no entry matches, the loop ends on null and the code throws. At present the width side of that test uses the local defaultCharWidth. I can't be sure from this hunk where that local gets its value, but it probably does not always match the width the device capability structure reports as the station's default. When the two differ, the search skips the correct font and either lands on the wrong one or runs off the end and throws.

The fix is to compare against m_objDeviceCapabilityStruct.GetDefaultCharWidth(station) directly, so the width comes from the same source as the font table. I am leaving defaultCharHeight as it is, though I should check whether it has the same problem. I also need to look at what else in this method uses defaultCharWidth, for example the computation of how many characters a tab expands to, and make sure it stays consistent with the width this search now matches on. A test should set up a station whose default width differs from the value held in the local variable and check that the matching font index is found and the tab expands without throwing.